Code-analysis warnings are cluttering the build. In the keyboard handling, `KeyCtrlShiftChange` and the `CtrlKeyboardCounterTimeTick` timer handler read the current time and throw the result away. These dead statements should go, with key and timer behaviour left exactly as it is, so that real warnings stand out.

Both `KeyCtrlShiftChange` and `CtrlKeyboardCounterTimeTick` begin with `_ = DateTime.Now;`. Reading `DateTime.Now` has no effect the rest of the code depends on. The value is discarded, and nothing in either method reads a timestamp from that statement. So the line is dead code and probably left over from earlier timing logic. I could instead store the time in a field for later use. Nothing in these methods needs it, though, so deleting the line is the honest fix. The switch on `iKey`, including the Esc case for 27 and `OnEscapeKey`, stays untouched. So do the timer stop and the `OnCtlCtl` check against `_CtlCount`. The try block in the tick handler stays as well.

This belongs to a wider cleanup of redundant code, such as a ternary that returns a bool as-is or a `??` on a value that is never null. I should check other classes for the same discarded `DateTime.Now` pattern. No behaviour changes here. Existing tests on Esc handling and the Ctrl double-tap count should keep passing unchanged.